Converting a portal quote into a Diamond image goes wrong in several places. It throws when the policy term has no bill method, or when no garaging location number is set. Italian ("IT") licenses ignore the international licensed date. The payment-plan fallback uses a stale bill method. Existing work phones are not updated in place. Deleted custom equipment is still summed and scheduled. Edited loss dates and amounts are dropped when the loss matches an existing history record. Each case should convert cleanly and keep the current portal data, because these images feed rating and billing.

Each of these faults is small on its own, so I am fixing them together in the processor. In MapBillMethod the lookup filters VersionData.BillMethods by PolicyTermId and then calls First(). The null-conditional operators after it do nothing, because First() throws before they run when no row matches. If I use FirstOrDefault, the existing "?? 0" fallback can do its job, and a 12-month term with no bill method leaves Account.BillMethodId at 0 instead of failing the whole conversion.

The payment-plan fallback in the same area passes this.Image.Policy.Account.BillMethodId to MapPaymentPlanList. That value is only assigned by MapBillMethod a few statements later, so for a new image it is stale or zero. Assigning the account earlier would also work, but it would move the side effect around. I would rather call MapBillMethod inline with the same VersionId and PolicyTermId, so the fallback and the assignment agree. The adapter test's plan factory now carries BillMethodId = 2 so that the fallback can actually match.

For license state "IT", the guard tests DateLicensed against DateTime.MinValue but then copies IntDateLicensed into Name.DLDate. So a driver with only an international date falls through, and a driver with only a domestic date gets DLDate set to MinValue. The guard needs to test IntDateLicensed. The stale comment about the test checking DateLicensed goes as well. The other branch probably estimates the date from MonthsLicensedInternationally; that needs a look, but the test expects roughly 24 months before today when the international date is missing.

For work phones, when the policyholder or client already has a WORK phone, the code calls ConvertPhone instead of changing the phone it just found. The test expects exactly one business phone carrying the new number, so I will set Number on the existing object and mark its DetailStatusCode, as the change does for other edits. Custom equipment has two faults. CustomEquipmentAmount sums every item, including deleted ones, and every item is appended to ScheduledItems on top of whatever is already there. I will filter both the sum and the loop on !IsDeleted. Before adding the new items I will flag the vehicle's existing scheduled items with the Delete action, so the portal list replaces them rather than piling up. Because that ForEach runs before the new items are added, the new items keep their own status.

When a loss matches an existing history record, the code swaps diamond_loss for diamond_loss_history and throws away the freshly mapped LossDate and Amount. I will copy those two fields onto the history record before the swap. I am leaving the other fields alone, because those two are what the portal edits.

Garaging looks up the location whose LocationNumber equals Quote.GaragingAddress. When GaragingAddress is 0 or negative, nothing matches, and garagingLocation.Address1 throws. Treating a non-positive number as "take the first non-deleted location" fits the PO Box client case. The tests should pin down each of these: bill method 0 for a term without one, garaging at the first location when no garaging number is set, a single updated business phone on both the policyholder and the client, and both IT date cases. Apart from the adapter tests, the other changed files deal with time zones, the date converter and the endorsement image number, which are separate from this file.